The deal image upload in this controller stores the uploaded file in a variable named `profilePicture`, even though the code handles deal pictures saved under the Deal uploads folder. The misleading name makes the code harder to read and suggests it was copied from the profile picture logic. The variable should be named for what it holds, with upload, thumbnail and validation behaviour left exactly as it is. This belongs to a wider naming cleanup across the controllers.

Right now the deal action takes the first entry of `Request.Files` and calls it `profilePicture`. It checks that the file is not null and that `ContentLength` is greater than zero. It takes the lowercased extension and checks it against .jpg, .gif, .png and .bmp. It then builds a name from a `yyyyMMddHHmmssfff` timestamp plus the original file name with spaces stripped, and saves the file under `~/uploads/Deal/{FolderID}/`. Last, it builds the 80 and 200 square thumbs in the thumb-60 and thumb-200 folders. Nothing here is broken; the only problem is that the name says "profile" while every path says "Deal". A reader could easily confuse it with the real profile picture upload elsewhere.

I'm renaming it to `dealPicture` and nothing more. That covers the null check, the length check, both `Path.GetExtension` and `Path.GetFileName` uses, and the `SaveAs` call. I'm leaving the control flow, the extension list, the folder names and the thumbnail sizes alone on purpose, and I won't pull the upload code into a shared helper, so behaviour stays the same. The same cleanup is happening in the other controllers, such as giving timestamp prefixes and the email result variable clearer names, and this fits in with that. Since the variable is local, no callers need to change. A test only needs to confirm that uploading a valid deal image still saves the original and both thumbs under the same paths and names, and that a file with a disallowed extension is still rejected.